In the theme panel's handlers for deleting a theme, opening the right-click menu, and selecting a theme, the local variable that holds the clicked theme tile is called "bitmap". The loop variable over the theme collection is called "bitmapImage". These names suggest image data. The variables actually hold the tile controls, and their Tag carries a file path. This misleads anyone reading or changing the selection and delete logic. The names should describe what the variables hold. Behaviour must stay exactly the same: same deletion, same selection, same menu, same config update.

The handlers in this window all start the same way: they cast the sender, or the context menu's PlacementTarget, to BorderImage and store it in a local called bitmap. ThemsDeltel_Click reads the Tag as a file path, deletes the file and removes the element from panelThems. The menu item's click lambda in the menu setup forwards the placement target to ThemsDeltel_Click. The mouse-down handler handles two cases. On a left press it marks the tile selected and the rest of _thems unselected, plays the image on the main window's lcdScreenCtl, stores the path in GlobalObject.NowSelectLcdconfig.ImagePath, and pushes the config through COMMHelp. On a right press it skips default themes via GlobalObject.IsDefThem, then initialises and opens themMenu on the tile.

The trouble is naming, not logic. "bitmap" reads like a BitmapImage or a pixel buffer, but every use treats it as a UI element whose Tag is a path. The selection loop compounds this by iterating _thems as "bitmapImage" and comparing it to "bitmap". That comparison looks like two image objects being matched, when it is really one tile checked against its siblings. Someone extending this code could reasonably try to use image APIs on these variables.

I plan to call the handled element "tile" and the loop variable "other". Then the loop reads as "every other tile is deselected, this one is selected". I considered calling it "borderImage" after its type, but that still carries "image" and says nothing about its role. I also considered collapsing the if/else in the loop into a single boolean assignment. I'm leaving the structure alone so this stays a pure rename that is easy to review. The existing early return when the tile is already selected, and the try/catch around File.Delete, are also unchanged.

Edge cases are just about scope. Each rename is local to its method or lambda, so no other member is affected. In the lambda, the name "tile" must not collide with the outer parameters s and e, and it doesn't. The handler signatures and the XAML event hookups stay untouched. Nothing outside this file should need editing, though a quick search for anything else using the old local names costs little.

No behaviour changes, so testing is a regression check. Left-clicking a tile should select only that tile and update the LCD path. Right-clicking a default theme should show no menu. Right-clicking a user theme and choosing delete should remove both the file and the tile. A clean build confirms that every reference was renamed.